Sentinel's updater uses outcome names that no longer describe what happens. An update found at startup may not have been downloaded at all, and an update counts as ready only once its package has been checked. An automatic install also cannot be put off, for example during a game session or while tuning, and retried later. The main window should follow these clearer outcomes, and its behaviour should stay the same.

Right now the startup path in MainWindow chains an automatic install when `settings.UpdateAutoInstall` is on and the coordinator reports `UpdateDownloadedReadyToInstall`. In that case it holds back the "update available" prompt so the install can decide whether to show it. After the silent install attempt it returns early when the result is `Installing`. `NotifyUpdateAvailableIfNeeded` shows the prompt once per session, for either `UpdateAvailableDownloadStarted` or `UpdateDownloadedReadyToInstall`. The attempt result enum is being redefined next to `SentinelUpdateInstallAttempt` with `Started`, `Failed`, `Cancelled` and `Deferred`. The startup outcomes are renamed to `UpdateAvailableNotDownloaded` and `SecureUpdateReady`. So this file only has to switch to the new names, keeping each check's meaning: ready-to-install maps to `SecureUpdateReady`, and "install is underway, the app is closing" maps to `Started`. I am not adding a separate `Installing` value, because the dialog now reports that stage through its `reportInstalling` callback rather than through the result.

The new `Deferred` result needs a look at what follows the `Started` check in the automatic path. A deferred install should probably not be treated as a failure or surface an error, since a later tick retries it. Tests should pin down three things. Auto-install chaining happens only on `SecureUpdateReady`. The notification fires at most once per session, for either of the two outcomes. A `Started` attempt returns without further prompting.